The SolidWorks integration tests name the same things differently in every file. The SketchFixture is called fix, ske, scope or sketch. The design-module sketch is called sm, sk or fassade, and some comments are in German. In the symmetry-constraint test, the fixture is fix and the module sketch is sm. This makes the tests hard to read and easy to misread, for example when the module sketch and the SolidWorks sketch get mixed up. The wanted outcome is consistent, descriptive English names across the tests, with no change in behaviour.

In CreateSymmetryConstraint_CreatesSymmetricRelation, the SketchFixture is bound to fix. The module sketch is declared before the DesignModule scope as sm so it stays reachable after that scope closes. It collects lineA, lineB, the centerline axis and sym1, is then passed to SwTo.Add along with fix and an EntityCache, and the test asserts that GetRelationTypes(fix) contains 11. Nothing there is wrong. The only trouble is that sm and fix say nothing about what they hold, and the sibling tests use different abbreviations for the same roles.

I'll rename fix to fixture and sm to sketch, which matches the convention I'm applying in the other integration tests. In the rectangle test, the module sketch is already taken by a local that holds the SolidWorks sketch, so it needs another name there. I'll use designSketch for it and keep sketch for the interop object. I'm also replacing the German comment with English and dropping a pointless $ on a string with no interpolation. Shorter prefixes like swSketch were possible, but fixture and sketch read most plainly and fit the parameters SwTo.Add takes.

This is purely a rename, so the risks are a missed reference or a name collision. In this file, no other local is called sketch or fixture, and the declaration outside the using block stays where it is, so lifetime doesn't change. The calls to module.Point, module.Line and module.SymmetryConstraint, and the type 11 assertion message, stay the same. No new test is needed. The existing test should still build and still find relation type 11, which confirms the rename kept its behaviour.